The game has no inbox. Players can ask friends for lives, send them lives or invite them to a club, but nothing shows these requests to the friend. Club event rewards also have no way to reach the player. We want the friends tab to show a player's mail from the server. The player should be able to accept a row of mail, which joins the club, gives the reward items or answers an ask with lives, or decline it. Players also need to send a request with a message to chosen friends. Without this, the social features have no effect.

PlayerTransactionManager handles the player's calls to the game server: progress, Facebook data, inventory and bundles, friends, and leaderboards. Each method starts by checking AssertAuthenticated and returns without calling back when the player is not authenticated. It then does an ExecuteHTTPGet or ExecuteHTTPPost against GAME_SERVER_BASE_URL plus a relative URI held in a static readonly string. There is no call for mail, so the client cannot read or answer its inbox.

I'll add four calls in the same style:
- FetchMail: a GET on "mail".
- SendMail: a POST on "mail" carrying requestType, message and facebookIds.
- AcceptMail: a POST on "mail/accept" carrying mailIds.
- DeclineMail: a POST on "mail/decline" carrying mailIds.

Accept and decline take lists because the client groups several mails into one inbox row, and one row should be one request. I considered a per-id endpoint with the id in the path, as the leaderboard call does with levelId. I dropped it because a grouped row would then need several round trips and could end up half-applied.

The request type goes over the wire as a string (Send, Ask or GuildInvite) rather than an enum. The new inbox widget parses RequestType by name anyway, and the server's JSON uses names. I'll serialize anonymous objects with JsonConvert, as the other posts probably do. The fetch and accept comments will document the response shape: the inbox list with its payload reward, and the inventory returned on accept. That way the caller knows to apply the returned inventory.

The layer above does the real behaviour, and it also needs to change. A MailManager groups mail into rows, up to MAX_GROUPING of one request type; club invites and rewards get a row of their own. On accept it gives lives, answers asks with a send, loads the club and applies the inventory. InboxPanelWidget fetches mail when the friends tab opens. The class summary needs updating to mention the inbox.

Edge cases live on the client side:
- An unauthenticated player gets no callback, as with the other calls.
- A failed fetch should leave the inbox alone.
- An empty mailIds list shouldn't really be sent.

The tests should cover the full path against the fake server:
- A friend's Ask, two Sends from different friends, and an event reward show up as three rows.
- The two gifts share one row that names both senders.
- Answering the ask puts a Send in the asker's inbox under the player's name.
- Claiming the reward adds its GOLD to the balance.
- Declining removes the mail from the server.